When loading the municipalities (comuni) file fails, the manager still reports a successful update with a new list, and the error disappears without a trace. Failures should show up as failures to whoever is listening, and the cause should be logged for diagnosis.

The handler runs only for the download with IDFile -250. It detaches itself and calls CaricaComuni when NomeFile is not empty. Any exception is swallowed by an empty catch, and the finally block always calls CallComuniAggiornato(true, true). So subscribers are told the list loaded and is new even when parsing threw. The existing comment even admits this. I'll keep a local flag that starts true and becomes false in the catch. The finally then passes that flag for both arguments. Keeping the call in finally means the notification still fires exactly once on every path. The catch also writes the message with Trace.TraceError and the full exception with Trace.WriteLine.

One edge case: when NomeFile is empty, nothing loads, yet the flag stays true and success is still reported. I'm leaving that behaviour alone. Listeners that assume the list changed on every call probably need a look. A test should force CaricaComuni to throw and check that CallComuniAggiornato receives false, false. It should also check that a normal load still reports true, true.